For a pay-period daily attendance report, the total record count disagrees with the rows returned. The rows only cover days inside the selected pay period, but the count covers the whole From–To range entered. Paging and totals then show more records than exist. The count should cover the same days and the same resigned-employee rule as the rows, so both numbers agree.

The count query joins TDAILYATTENDANCE-style rows with MEMPLOYEE, the tmm tables, MCODEDEFINE and MSHIFT. It keeps active employees, and resigned ones only if their resignation date falls on or after ':periodfrom'. Those placeholders are later filled with the entered PeriodFrom and PeriodTo. The row query for a pay-period report (ReportType other than "0") probably joins #temp, which holds the period's FROMDATE and TODATE, and limits attendance dates to that window. The count query never does this, so it counts every day in the broader range. The fix stays inside the count query's ReportType branch. For pay-period reports I add ",#temp temp" to the FROM list. I switch the quoted ':periodfrom' and ':periodto' placeholders to temp.fromdate and temp.todate. I also limit datt.ATTENDANCEDATE to between temp.FROMDATE and temp.TODATE.

Order matters. The placeholder swap must happen before the later date replacements, or the literals will already be filled in. It must also come before GetDailyAttendanceAnalysisReport appends criteria, so criteria text is not rewritten. Only the quoted forms are matched, so other uses stay as they are. ReportType "0" must not reference #temp, because it likely does not exist then. I still need to check that #temp is built before the count query runs. A test should set a one-day pay period inside a month-long From–To range. It should then assert that the returned rows and NumberOfRecords agree, at two each.